Pane-id constants are being used where a value is not a pane id at all, such as tree node image indices. That misleads readers into thinking these icons depend on pane numbering. Named pane constants should mean pane ids only, and behaviour must not change.

Right now the category view nodes and the template definition nodes are added with PANE_VARIABLES as both the image index and the selected image index. The pane switch code treats PANE_VARIABLES and the old literal 11 as the same value, so the icon shown is whatever sits at index 11 of the tree's image list. The mix-up probably came from a blanket swap of every 11 for the constant. The splitter size that became PANE_ANALYSIS_OBJECTS, where 12 is a pixel width, looks like the same kind of slip. If pane ids are ever renumbered, these icons would change without anyone meaning them to.

I'll put the literal 11 back in both tree node calls so that the image index no longer depends on pane numbering. I'll keep the named constants wherever a real pane id is meant, such as CurrentPane checks, FindPane and CreatePaneObject. I could add a named image-index constant instead, but the tree code uses plain indices, so a literal stays consistent. The other image-list uses still need a look for the same slip. A test should check that view and template definition nodes still get image index 11 for both the normal and the selected image.